Moving between scenes stomps on the new level. After a scene loads, the progression code resets time to normal speed a frame later, after the level's own flow controller has already set its pace. It also keeps reporting a load in progress until the iris has finished opening, so the new level cannot start its own moves during that time. The load should count as finished as soon as the new scene arrives, and the level's chosen pace should stand. The level-end, pause, tutorial and store flows need tests that drive them across real scene moves.

Today the load coroutine in GameProgression calls Application.LoadLevel and yields one frame. It then sets Time.timeScale back to 1, runs PlatformTools.Instance.PostLoadOptimize for level scenes, loads and starts the music, and calls IrisIn. It loops until the transition stops animating and only then clears loadInProgress. Separately, the handler that records loadedScene and currentWorld runs when the new scene arrives.

That order causes two problems. First, a level's GameFlowController sets its own time scale when it starts. The coroutine resumes after that, so its reset to 1 overwrites the level's pace. I expect a level configured with a timeScale of 0.8 to end up running at 1. Second, loadInProgress stays true for the whole iris-in. Any move the new level makes while the iris is opening, such as a key press from the results screen or the pause menu, runs into a load that is still marked as running.

The fix is to end the load where the scene actually arrives. I'll clear loadInProgress, reset Time.timeScale to 1 and call PostLoadOptimize in the handler that already sets loadedScene. Reset there, time is back to normal before the new scene's components start, so GameFlowController's own setting wins. The coroutine then only finds the music controller, loads and starts the music, and starts IrisIn without waiting for it. I could instead leave the reset in the coroutine and have GameFlowController apply its pace again later, but that keeps the race in place. Moving the reset earlier removes it. The header comment needs rewording to say the load ends when the scene arrives and the next frame brings the music and the iris.

One edge case is a scene left while paused or on the results screen, with time at 0. The reset in the arrival handler still covers it, and it applies to menu scenes too, not only levels. Not waiting for the iris means a second move can begin while the iris is still opening. I should check that CameraTransitionController copes with being asked to close while it is still opening.

For the tests, the scene setup gains an Audio Director with a small AudioChannelBank, and MusicController gets a victory clip. I'll add a Heard helper that reads which clips are playing on the director, and a MusicOn check on the mixer's looping channels. The level-end theory should pin down several things when the knight enters LevelEnd: the victory clip plays, time stops, the platform log shows the save, results and dialogs, the level is marked completed, and the chosen key lands on the expected scene. The secret case should double the score.

The game-flow tests should confirm that time runs at 0.8 after load. They should cover pause and unpause, with their sounds and the music stopping and restarting, and check that setting TimeScale takes effect. ResumeFromSleep should pause, and the sound-off key should silence sound and music. They should also check that each leave or restart key, from the paused, dead and time-over states, reaches its scene. The tutorial test should cover both states: the first run shows the popup, grants jump and restores time, and a completed level skips the tutorial. The store test should cover the equip sounds, committing inventory, the cancel sound, and closing back to the level.